A few small bugs in the game flow need fixing. After a game reset, every car respawns with a fixed default rotation instead of facing the track centre. On the report screen, the golden trophy for a winning player sometimes does not show, because its object stays hidden. Also, the request objects used to load remote images are never released after use.

Right now the reset loop puts each car at its spawn point and sets its rotation to Quaternion.identity. That ignores where the car is standing, so every car faces the same way on reset. I'll have each car face the origin with transform.LookAt2D(Vector2.zero, Vector2.up). Its behaviour is probably defined elsewhere in the project, and I still need to check that it matches the facing the cars get at their first spawn.

In the report, the winner's branch sets the red fonts and swaps the trophy sprite to trophyGolden, but it never activates the trophy's GameObject. If that object was hidden earlier, the sprite is set and nothing appears. Calling SetActive(true) before the sprite is assigned fixes that. The else branch probably needs a look to confirm that it hides the trophy again.

SetHttpImage creates a WWW and never disposes it. Declaring it with using releases it once the coroutine finishes, after the texture has been read. MenuScene has the same helper and needs the same change. A test should pin down that cars face the origin after a reset and that the winner's trophy is visible.